The common Folio class picks its data access by referring straight to the server's Meldanix.Core.Session and Meldanix.Core.Briefcase.Data.FolioDataAccess. That ties shared briefcase code to server-only types, which gets in the way of building or reusing it without the server pieces. Connected sessions should still read folios from the database, and offline sessions should still use their core data context.

Today GetDataAccess casts the ICommonSession to Meldanix.Core.Session. If the cast works, it builds a Meldanix.Core.Briefcase.Data.FolioDataAccess. If not, it falls back to session.Context.DataContext.FolioDataAccess. Those are the only references the common class makes to server types, so they are what couple it to the server. I don't want an injected factory or a registration step, because that changes construction for every caller. Instead I'll make Folio partial and declare a partial void hook, GetConnectedDataAccess, that takes the session and a ref IFolioDataAccess. GetDataAccess starts with null, calls the hook, and falls back to the data context if nothing was set. If a build has no implementing part, the compiler drops the call and only the offline path is left.

The server side needs a matching partial Folio in the same namespace that holds the original cast-and-construct logic. I'll put it next to FolioDataAccess. The behaviour must not change. Tests should check that a connected session gets a new FolioDataAccess and that any other session gets the data context's instance.